In the ball-pill refresh code, a local boolean is named `cone`, but it really means "show only the icon because no game ball mesh could be drawn". In Portuguese it reads like "cone" or a clipped "icone", which misleads readers. Rename it so the name says what it means, with no change in behaviour.

Each refresh tries to draw the spinning preview ball into `rtBola` using `Boneco3D.DesenharBola`. It is spun by `Time.unscaledTime * 30f % 360f`. If that fails and `Bolas.SoIcone` is set, the local `cone` is true. When `cone` differs from the cached `bolaIcone`, the code updates the cache. It swaps `imgBola.image` between `Icones.Bola` and `rtBola` and sets the tint to `Pele.Texto2` or white. If switching to the icon, it logs a line. The image is then fully visible when either drawing worked or the icon is in use, and hidden otherwise.

The logic is fine, but `cone` hides its meaning. The flag it mirrors is already called `SoIcone`, so I rename the local to `soIcone`. That ties it to its source and to `bolaIcone`. It is a pure rename inside one method, so the conditions, the log text and the opacity rule all stay the same. No test behaviour changes. A compile and a quick look that the pill still falls back to the icon is enough.